The Chronique UI no longer compiles. Several call sites pass named arguments that the theme helpers do not declare. The details panel, for example, styles its box and its cancel button with parameter names that do not exist. The project needs to build again. The panel should keep the same look: a soft-bordered inset box, and a compact, non-primary cancel button.

In the details panel constructor, `ChroniqueTheme.CreateBox` is called with `weight:` and `shadow:`. The method actually declares `borderWidth` and `contentMargin`, so the compiler rejects the call. The panel means a 1-pixel border and zero content margin, because its inner MarginContainer supplies the side margins. The cancel button has the same problem: `StyleButton` is called with `ghost: false`. I believe the parameter is now named `primary`, but I still need to check its signature. I also need to confirm that `primary: false` gives the intended non-primary look and does not flip the style.

The simplest fix is to rename the arguments to the real parameter names and keep the values unchanged. Adding alias parameters to the helpers would only keep the confusing names alive. I am also giving `CreateBox` defaults of zero for `borderWidth` and `contentMargin` so that short calls stay easy. Other call sites with stale names need the same treatment, such as the image slot's `padding:`, `size:` and `align:`. Most likely the fact that the project compiles is the real check here. A quick visual look at the panel border and the cancel button is still needed to confirm nothing changed.